The report date filters accept any eight-character string once dashes are removed. An impossible date such as "20241340", or a value with non-digits, reaches the SQL conversion and makes the report fail. Such input should instead fall back to the default date, the same way a wrong-length input already does.

Right now SanearFecha trims the value, strips dashes, and checks only that the result is eight characters long. "2024-3-5" gets the default. "20241340" passes through, and so does eight characters of letters, and both fail later in SQL conversion. The existing comment even says so. The length check is the cause. I want a real date check, so I'll use DateTime.TryParseExact with "yyyyMMdd", InvariantCulture and DateTimeStyles.None, and keep returning the stripped string when it passes. The query still gets the same compact format as before.

I'd rather fall back to the default than throw, because that keeps the existing behaviour where bad input widens the range. The other reports have their own copies of SanearFecha, so each copy needs the same change. Their comments, including the ParseFecha notes that say it throws, need to be reworded. Tests should cover "2024-03-15" giving "20240315", "2024-3-5" and "20241340" giving the default, and "20240229" being accepted as a leap day.